If anything throws while SaveUniteSettings is saving the unite settings, mainConfigureForm.mutexObject is left reset. Any code that waits on it then blocks forever. The event should be set again however the method exits, so a failed save cannot hang the form.

SaveUniteSettings waits on mainConfigureForm.mutexObject and then resets it. It reads each row at indexes 0 to 6, assigns the ConfigSettingsUnite.Default properties, and calls Save. Only after that does it set the event again. The comment at the top already warns that any early return must set the event first. Nothing covers an exception, though. A bad row value during a conversion, or a failure inside Save, skips the Set entirely, and every later WaitOne on that event blocks for good.

I'll wrap everything after the Reset in a try and put the Set in a finally. That covers exceptions and future early returns in one place, which is sturdier than sprinkling Set calls before each exit. I'll also update the header comment to match. The WaitOne and Reset stay outside the try, so the event is only set by code that actually took it. Callers probably still see the exception, since I'm not catching anything. A test should throw partway through the save and then confirm that mutexObject is signalled again.